The status flags decoded from the weighing machine's packets are wrong. Several of them show as true whenever the status byte has any of the bits they cover. For example, CaixaEntrando, BalancaVazia, EsperandoRetirada and EconomiaEnergia light up as soon as a single bit is set. On the machine side, CaixaMaiorBalanca, ErroMotor, ErroRolete and EmergencaPressionada behave the same way. Operators then see phantom motor, roller or emergency errors. These flags should be true only when the status byte actually carries the full pattern they stand for.

Today every flag in both the StatusPesagem and StatusMaquina blocks is computed as "byte AND mask is nonzero". That is fine for the single-bit masks 0x01, 0x02 and 0x04. The others use 0x03, 0x05, 0x06 and 0x07, which cover more than one bit. With the nonzero test they fire whenever any covered bit is set. A status of 0x01 alone, for instance, makes CaixaEntrando, BalancaVazia and EconomiaEnergia all true. On the machine byte it makes CaixaMaiorBalanca, ErroMotor and EmergencaPressionada true along with SistemaPausado. The comment above the block even describes this "any bit" behaviour, which is probably how it survived.

The narrowest fix keeps the masks and changes the multi-bit tests to compare the masked value with the mask itself, so each flag needs all of its bits set. I am not rewriting this as an enum comparison on the whole byte, like StatusPesagem == 0x05. That would change the meaning of the single-bit flags too, and the firmware protocol may really be a bitfield for them. I also update the comment so it describes "all bits set".

This does leave overlap. A value of 0x07 still makes every flag in its group true, and 0x03 still sets CaixaPosicionada and EsperandoResposta alongside CaixaEntrando. Whether the device actually sends these as distinct codes rather than bits probably still needs a look against the protocol documentation. A test should feed the decoder each status value from 0x00 to 0x07 for both bytes. It should assert, for example, that 0x01 no longer sets the multi-bit flags, that 0x05 sets BalancaVazia and ErroMotor, and that 0x06 does not set them.